When a caller asks for a member's comment using the DataType kind, the comment manager does not treat it as an inherited comment, so the comment coming from the data type is missed. DataType requests should return the same comment as an Inherited request.

In this flags enum, DataType has its own bit, 0x40, outside the values the rest of the enum uses. The comment above it says the comment manager tests Declaration, which is Set, and External, which is Inherited. It also says callers pass Set for a member's own comment, Inherited for its inherited one, and Any for both. A data type's comment is inherited from the external type, so a DataType value that has neither the Set nor the Inherited bit probably matches neither test and returns nothing. I'll make DataType an alias of Inherited, the same way Declaration and Element alias Set. I'll also trim the comment's remark about DataType having a free bit of its own, since that no longer holds. I could instead teach the manager to recognise 0x40, but that spreads a special case into every consumer, and aliasing keeps the enum consistent with the rule its comment states.

Some things still need a look. A switch over this enum that has separate Inherited and DataType cases will no longer compile. Any code that compares against 0x40 or stores that raw value would change behaviour. Enum-to-string output for the shared value may show either name. A test should check that DataType equals Inherited, and that a request with DataType returns the inherited comment.